The ranking window's request and result code reaches shared services through the `Main` members `boy`, `userData` and `UIMsgBox`. These names say nothing about what they hold. Other windows reach the same services under other unclear names again. That makes the network, user data and message box paths hard to follow and easy to misuse. The ranking window should use the same clear, descriptive `Main` member names as the other windows, and its behavior should not change.

Right now `REQ_logbridgeranking` polls `Main.boy.isSending()` every 0.1 seconds. It then builds an encrypted "logbridgeranking" form that carries the user ID from `Main.userData.m_UserInfo.UserID`. It assigns `Main.boy.www` from `Main.boy.modulurl`, yields on it, and calls `ReceivePacket` and `ParseDownloadData`. When the result code is "0", the handler calls `Main.UIMsgBox.Add_Message`. The level bonus, auto, card game and mining windows use the same request pattern; the level bonus window reaches `Main` under the same opaque names as this one, and the auto, card game and mining windows each use a different opaque name. So I am moving every caller onto one descriptive set: `st_PHPServerLayer` (with `m_ServerURL` in place of `modulurl`), `st_UserData` and `st_MessageBoxManager`.

I'm renaming at the call sites and not adding alias properties on `Main`. Aliases would keep both sets of names alive, and the confusion is the thing I want to end. This window has no logic changes. The waiting loop, form fields, encryption and result-code branches stay exactly as they are. `UserID` stays as the field name on `m_UserInfo`; it probably needs a check against the user info class after these renames. Every other file that uses the old names has to change at the same time, or the build breaks. A test is mostly the compiler, plus a smoke run checking that the ranking request still sends "select" = "logbridgeranking" with the user ID and that a "0" result still shows the normal message box.